Under Mono, the caisse entreprise form misbehaves. After clicking to add a new entry, the fields still show the previous record, so typing overwrites it. On save, the amount typed into the montant box may not reach the row. New entries should start blank, and saving should keep every typed value.

Right now the new-record handler calls Caisses_entrepriseBindingSource.AddNew() and then does nothing else. Under Mono, AddNew leaves Position on the old row, so the bound controls keep showing it and edits land there. The new row ends up last, so I will set Position to Count - 1 right after AddNew. That works as long as the binding source is not sorted or filtered in a way that moves the new row. I still need to check that. Setting the position explicitly is harmless on .NET, where AddNew already moves to the new row.

The save path calls Me.Validate() before EndEdit and the TableAdapter Update. The existing comment says the montant box writes back to the row only on validation. Me.Validate() probably validates only the focused control on Mono, so montant can be missed if focus is elsewhere. I will use ValidateChildren(), which validates every child control.

The same two fixes belong in the other entry forms that follow this pattern. A test should add a row, type values with focus off the montant box, save, and check that a new row holding all the typed values was written while the previous row stays unchanged.